The radius check at the end of the geofence helper is hard to follow. Its temporaries have names like dist2 and dist3 that hide the fact that they hold cosines, and the radius goes through a conversion step. I want it to read plainly without changing which points count as inside.

Today the method converts geoRadius with Convert.ToDouble and takes the cosine of that distance over Re, calling the result dist2. It computes the cosine of the central angle between the fence centre and the point by the spherical law of cosines, calling that dist3. It then stores dist2 < dist3 in a flag and returns it. The comparison is correct, and the comment above it explains why cosines compare the other way round, but the names work against that comment. I'm renaming the two values to cosRadius and cosDistance and returning the comparison directly, keeping the strict less-than so a point exactly on the boundary still counts as outside.

Dropping Convert.ToDouble is only sound if geoRadius is already numeric. I still need to check its declared type and any callers that change alongside it. Re must be floating-point, or an integer radius would truncate in the division. A test should pin a point well inside, one well outside, and the 10 km example so behaviour stays identical.